The results view models do not react to Results being replaced. The results tree nodes (cell, data, composition histogram and others) never refresh their derived state when new results are set. They also do not empty their own lists when results are cleared, so old atoms and rows stay on screen. Each node should follow every change to Results, and clearing results should clear what it shows.

In ResultsViewModelBase, the constructor builds its pipeline from this.WhenAnyValue(x => x.Results), runs ChangedResults through Do, and observes on the main-thread scheduler. Results is protected, and the reflection-based property lookup behind WhenAnyValue does not see it. The pipeline therefore never emits, ChangedResults never runs, and derived classes never repopulate. I want to keep the same shape: one emission of the current value when subscribed, then one on every later change. To get that, I will start with Observable.Return(Results) and concat Changed filtered to nameof(Results). Making Results public only to satisfy the reflection would be the wrong fix.

Nodes also need a way to drop their own collections before new results arrive, so I am adding a virtual ClearResults hook next to AfterSetResult; subclasses override it. The project has a namespace that collides with Pelrenia, so type references move to global::Pelrenia. A test should set results on a node, check its atoms and space group, then set null and check both are emptied.